When the AR register is opened from a split entry (mdlAP's gf_OpenJournal passes splitOperation and pAccountID on the query string), the page ignores the account it was given and does not set it as its account. It should take that account, so the register opens on the account the split entry points to and not on whatever it would otherwise pick.

On first load, ARRegister's Page_Load reads acctID from the query string into ViewState("AccountID") and then calls fp_GetARRegisterSecurity. A split entry instead passes splitOperation, pAccountID and apTransID, and nothing reads those, so the account from the split is dropped. The fix is to check splitOperation right after the acctID branch and, when it is present, store pAccountID in ViewState("AccountID"). Putting it after the acctID check means a split call wins if both somehow appear. I am not turning pAccountID into a general alias for acctID, because it only means something in the split flow that gf_OpenJournal starts. One edge case is a splitOperation request with no pAccountID, which probably leaves ViewState("AccountID") empty. That still needs a look.

For the test, I log in, set gs_ProdFlavorFullName to "Enterprise", build the page with splitOperation=true, pAccountID=1200 and a fresh apTransID, then run Page_Load. The load fails later at the title's look-up in mdlAP, because Mono's OleDb stops that module from loading. So the test expects an exception whose InnerException is a TypeInitializationException, and then reads ViewState through reflection to check that AccountID is "1200".